Extracting embedded OLE objects from compound files does not work properly. The native payload stream is never found because its real name carries a leading control character. When parsing does run, the user type and clipboard format strings come out garbled and the native header is misaligned. Embedded files and their metadata should be read correctly.

The directory lookup compares each stream name case-insensitively against "Ole10Native". In compound files that stream is stored with a leading \u0001 character, so the match probably never succeeds and the method returns null. I'll strip leading '\u0001' characters with TrimStart before the case-insensitive comparison. This is narrower than a Contains check, which could match unrelated names. Streams named without the prefix still match.

The other two bugs are parsing offsets. After seeking to position 28, ReadAnsiZ runs straight into what is probably the Int32 length prefix of AnsiUserType, and the clipboard format string also has a cbFormat Int32 before it. I'll read and discard each length before calling ReadAnsiZ, and keep ReadAnsiZ for the text. In the native header path, when maybeFormat is 0x02 or 0x00, the code skips 4 bytes, but the format/flags field is 2 bytes, so I'll skip 2. Tests should use a real embedded package and check that the stream is found, that the user type and clipboard format strings are clean, and that the embedded file name and bytes are correct.